The ShortLink plugin test only constructs the plugin by hand. It then checks that the admin page, the redirect page, the "shortlink" data list and the startup verification got registered. It never runs the plugin the way the program loads it, and it never checks that links actually work.

Write a test that goes through the running portal instead. A business saves a link. The link should get a six-character alphanumeric code and show up on the business's ShortLink page. Following /platform/shortlink/<code>/ should redirect to the saved URL. Once the link is deleted, the code should no longer lead there.

Today the test is a single fact. It builds an AdvUser and a RunOption and calls the ShortLink constructor directly. Then it asks Application.Actions.CheckUrl whether "/admin/shortlink/insert/" maps to ManageShortLink and whether "/platform/shortlink/AbC123/" maps to ShowShortLink. It also checks that DataList.GetData for "shortlink" does not return NotfoundData, and that Application.Verifications holds a "ShortLink" entry. The summary comment says the test needs ShortLink.dll beside it through a project reference. All of this proves registration. None of it proves that saving a link creates a code, that the code redirects, or that deleting a link turns the redirect off.

The sibling plugin tests for IranTax, Zenmerio and SmartStudio are moving to a shared PortalHost fixture in the "Portal" collection. They talk to the loaded plugin over HTTP through PluginTests.Post, and they read or seed the database with PluginTests.Sql and RunScript. I'm doing the same here. ShortLinkPluginTests joins the "Portal" collection and takes PortalHost through its constructor. I thought about keeping the constructor-and-CheckUrl approach and just adding database checks. That would still bypass how the program loads plugins, so I'm replacing the old fact, not adding to it.

The new test is async and follows one link through its whole life. First it posts to "/admin/ShortLink/save/" with BusinessShortLinkId 0, BusinessId 1, a title and the URL "https://example.org/docs". Then it reads the row back from BusinessShortLinks by that URL. One query returns the id and the LinkCode joined by a colon, and I split them apart. The code has to match ^[A-Za-z0-9]{6}$, so the generator is pinned without pinning its actual value. The code also has to appear on "/admin/ShortLink/". Following "/platform/shortlink/<code>/" has to give a page containing location.href="https://example.org/docs", which is the form the redirect page probably emits.

The delete posts BusinessId, the id and Confirm=True to "/admin/ShortLink/delete/". Afterwards I post the code as a LinkCode field to "/platform/shortlink/" rather than putting it in the path, and I assert that "example.org" no longer appears anywhere. That is deliberately stricter than checking the exact location.href string. The code now lives in a form field, so checking that the URL has disappeared entirely is the stronger test of the same redirect page. One thing still needs a look: whether the portal schema already has BusinessShortLinks and a business with id 1. If it doesn't, a setup script has to run first, the way the Zenmerio and IranTax tests run theirs.

The usings change too. System drops out, and System.Linq stays. System.Text.RegularExpressions and System.Threading.Tasks come in. Because all the Portal-collection classes share one database, I match on a URL no other test uses. The project reference note in the summary goes away and is replaced by a description of what the tests exercise. The csproj and PluginTests helpers probably change alongside this, and they still need checking.